A one-off (Date) alarm shows as not armed on the day before its date whenever the current time of day is later than the alarm's time, even though it has not fired yet. Separately, disabled alarms still report as armed. Any earlier day should count as armed, and a disabled alarm should never count as armed.

In IsArmed, the Date case checks `current.Date <= time.Date` and then compares time of day, or the hour against HourlyEnd when IsHourly is set. That second comparison runs on every earlier day as well as on the alarm's own day. So on the evening before an alarm set for the morning, `current.TimeOfDay <= time.TimeOfDay` is false and the alarm looks spent. The fix splits the Date case three ways. A strictly earlier date is armed outright. The same date keeps the existing hourly or time-of-day check. A later date stays unarmed. I could compare whole DateTimes instead, but that would not fit the hourly branch, which uses HourlyEnd rather than the alarm's time. Splitting by date keeps both modes consistent.

IsArmed also never looks at Enabled, so I'm adding it to the guard next to the MinValue check. Callers that might have filtered disabled alarms themselves are probably unaffected, but that still needs a look. The test should assert that a Date alarm is armed one day earlier at a later hour, for example the day before plus two hours, alongside the existing before and after cases.